Several popups still show placeholder text such as "Message 60: Sword" instead of a real sentence. Others contain a "{0}" that the caller never fills, so the player sees the raw brace. One example is the friend-request success message, which should name the helper asked. The data-key tests only check that each popup row exists and is not blank, so none of this gets caught. I want the tests to fail whenever a popup row the code uses is still a "Message N" stub or has a placeholder its caller leaves empty. The data rows and callers should then be fixed so that they pass.

The key test builds its popup list inline, inside EveryKeyTheCodeNamesIsAShippedRowInEachCopyTheGameReads. That list takes the indices from PopupCalls(), the numbers passed to PopupMsg_*, and hand-added keys for ShopHeroPicPage.cs, HeroPageLevelUp.cs and Util.cs. It then asserts that every copy the game reads has each row and that the en-us row is not blank, equal to its key, or "0". A row whose text is "Message 60" passes all of that. The shop gamble popup probably shows exactly that today, since its test expects "Message 60: " plus the type. The presence check is strong, but nothing checks what the row actually says.

I want a second pass over the same popup keys, so I'll pull the list out into a static PopupKeys() and reuse it rather than copy it. While doing that, I'll also fold in LiteralKeys() filtered to db_popupString. That covers popup keys named as plain literals or through a variable, which the call-site regexes miss. The new check walks every copy of each key and collects entries whose text is null, whitespace, or matches ^Message \d+. Each entry records the copy, key, file and text, so a failure says where to look.

Some pages label their own two buttons from a row: Hero.cs, DgResultHeroUi.cs and DgDailyCherryAcuqireUi.cs, using rows 120, 121, 122 and 130. For those, the message column alone is not enough. I'll assert that both button1 and button2 are non-empty in the en-us copy.

The second problem is unfilled placeholders. In the format-count test, the loop over PopupCalls() already works out how many values each call passes through ValueCount. It uses that count only to require that a row has at least that many slots. I'll add the opposite check: if the en-us text has a {k} with k greater than or equal to n, the call leaves it unfilled and the brace shows. Message 44 in WantedBattleHelper is such a case. Its call passes no values, so the helper's name has to be captured from Label_Name when the ask is sent and passed along. ShopItemNormalPage.cs and ShopItemLostPage.cs are never created, so their calls never run. I'll list them as NeverCreated and skip them, rather than patch data for popups nobody sees. They still count toward the key-existence test through PopupKeys().

Some callers pass values in ways ValueCount can't see. These are the shop pages for gold, silver, food and scotch stone (91, 92, 93, 98) and the cherry page (130). I'll add them to wants with a count of 1, for the amount bought or the cherries gathered, so their rows must still hold a {0}.

The data rows then need real text in every copy. ShopPageTests should expect the new wording for 60 and 65: "Buy a random item of type X?" and "You got X.". The existing check that 27 takes two values stays, as a sanity anchor on ValueCount. The tests should pin down three things: no "Message N" or blank text for any named popup in any copy, both button labels on the self-labelled rows, and no placeholder index at or beyond what the live caller passes.